The client never learns the player's guild when logging in. Features that depend on guild membership are therefore not available right after login: the guard tile, the guild ranking board, the pet rent tab and showing a pet in guild chat. The login reply should carry the player's guild, with 0 meaning no guild.

RoleLoginMsg_1_1.read currently stops after regTime. It fills in the id, name, job, sex, level, map, position, gold, diamonds and the PBaseAttr stats, and nothing in the message says which guild the role belongs to. The login handler copies these fields onto MeVo, so me.guildId is never set from the login reply. I add a uint guildId field and read it with proto_util.readUInt right after regTime. Its position has to match the order in which the server writes it. I keep the type unsigned, with 0 meaning none, and update the summary comment to say so. The login handler then sets me.guildId = msg.guildId.

The test helper WorldTests.LogIn builds this reply by hand, so it must write the extra uint after regTime. I give it a guildId parameter that defaults to 0. That way existing tests still log in guildless, and new tests can log in with guildId: 7 and check the guild-gated paths: the guard opening, "Not ranked" on the guild board, the rent tab listing guild pets, and the guild chat option for showing a pet. Each new test should log in again without a guild afterwards so later tests are not affected.